Several test classes each carry their own copy of the same "run the loading scene until the Play button shows" step, with the same 1500-step limit. If the start-up condition or limit changes, every copy must be edited and they can drift apart. The friends tests should use one shared start-up routine like the rest of the suite.

In FriendsTests a private static Start builds a LoadingScene and asserts that Host.RunUntil reaches scene.Play being active in the hierarchy within 1500. One test calls it twice, once before logging in and once after UnbiasedTime.ResetNow, to simulate coming back on the next day. The same body sits in StartTests.RunToPlay (which also returns the scene), AchievementTests.LogIn and inline in ShopTests.Map. I am moving it into the TestGame static helper, next to NewDevice and Restart, as RunToPlay returning the LoadingScene. Returning the scene keeps StartTests working, since it clicks Play and checks Login. Callers that don't need it simply ignore the return value.

For this file that means deleting Start and calling TestGame.RunToPlay at both points. Behaviour stays the same: same build, same condition, same 1500 limit. The second call still comes after ResetNow, so the day-rollover order holds. No new test is needed. The existing friends assertions, such as four "askfor" requests after the second send, should pass unchanged and show that the shared helper behaves like the old local one.